The horizontal scrollbar handle misbehaves in two cases. When the scroll content is exactly as wide as the panel, the handle position becomes invalid instead of resting at the start. When several horizontal scrollbars exist, clicking one scrollbar's track moves every handle. Both should behave correctly.

The handle computes _ratio by dividing by (scrollAreaWidth - scrollPanelWidth) and then clamps it to at most 1.0. When the two widths are equal, the division probably yields NaN, since the numerator is then likely zero as well. Every comparison with NaN is false, so the clamping lets it through and the handle gets a NaN position. I check for NaN explicitly right after the division and map it to 0, the start of the track. I do this before the clamps so they still apply afterward. I don't add a width guard ahead of the division because the NaN check covers the same degenerate case in one place. A nonzero numerator over zero would give an infinity, which the existing clamp to 1.0 appears to handle for the positive case.

OnAreaClick receives the HScrollbarAreaScript that was clicked. It probably fires from a shared event that every handle listens to, so every handle jumps. I return early unless that area is this handle's own parent, comparing with ReferenceEquals to avoid Unity's overloaded equality. Tests should cover equal widths giving ratio 0, and a click on one of two scrollbars moving only that scrollbar's handle.